When the settings form asks the user to download the recorded data before saving new settings, it closes, but the download window does not appear. The user then has to find the download command on their own. The download window should open inside the main window so they can carry on directly. The settings must not be written to the logger in this case.

In the settings form, the path that ends at the PassData label sets blinit and DownloadFlag to False and then calls Me.Close(). It probably runs when the user is warned that data must be downloaded first. Nothing in that path tells the main form to open the download window afterward, so the request is dropped. The same block appears twice in the form, once near the btnSave handler and once before AlarmTextNumCheck. I'll set EnableDownload = True in both places so the two exits behave the same. I still need to check how the main form reads EnableDownload when the settings window closes and that it shows Forms.Download as an MDI child. I prefer this to opening the download window from inside the settings form, because then that form stays unaware of the MDI parent.

The test connects a LoggerLink and clicks btnSave once the form has loaded. It then opens settings through MI3Strip1 on DataloggerMain. It asserts four things. The last message is "Please download the recorded data before saving new settings.". No log entry starts with "20-", which means no settings write went out. Forms.Download is visible with DataloggerMain as its MdiParent. At the end it closes the download window so later tests start clean.